Clicking a locked mission tile in the mission list is not clean. The list moves back off the locked tile as intended, but the screens hooked to the list still react to the locked mission as if it had been picked for a moment, and the mission selection can change. Clicking a locked mission should do nothing visible. No details should open, the last selected mission should stay as it was, and the list should stay centred on the previous tile.

At the moment, `CenterOnChildWithIndex` clamps the index and stores it in `CurrentCenteredObjectIndex`. It compares the new index with the old one and invokes `OnCenteredObjectChanged` right away, on every real change. When a locked tile is clicked, the list centres on it and the listeners run at once. Something then moves the list back to the previous tile, and the listeners run a second time. So there is one announcement for the locked mission and one for the bounce back, and that is probably how the details or the last selected mission get touched. Making each listener ignore locked missions would still leave the double announcement, and each screen would need the same guard. I would rather have the scroll list itself report only where it has settled.

So `CenterOnChildWithIndex` now only sets the index and scroll position. I add an `announcedObjectIndex` field, starting at -1. `Update` compares the current index with it and invokes the event once if they differ. A locked-then-back move within one frame produces no event at all. The first `Update` with a non-empty grid announces index 0 once. An empty grid stays at -1 and announces nothing. Listeners now run one frame later, so callers that expect the event right after the call still need checking. The summary comment should describe the new timing.

A test should click an open mission, close its details, and then click the next locked one. It should then assert three things: the details are not shown, `LastSelectedMissionPropertiesData` is still the open mission, and the list's `CurrentCenteredObjectIndex` is back on that mission.